The coverage-grid code that counts how many image footprints cover each cell uses opaque local names: the row and column indices are called a1 and b1. The single-footprint calculation also keeps a temporary it never needs. Nothing is broken, but the code is hard to read and review. The names should say what they hold, with the results left exactly as they are.

In the coverage loop, each grid point p is turned into a row index by rounding (p.Lat - area_minlat) / resolution, and into a column index the same way from p.Lng and area_minlng. The cell is tested against maxoverlap before the polygon check, which skips points already covered enough. The indices are then checked against image_footprint's dimensions before the cell is incremented. The names a1 and b1 hide which axis is which, and the comment above them already talks about a "row index from the grid origin". I am renaming them latIndex and lngIndex so the first dimension reads as latitude and the second as longitude, matching how the array is used. The footprint calculation stores the result of ImageProjection.calc in a local named FootprintBounder only to return it, so I return the call directly.

This is a naming cleanup only. Every expression, comparison and the order of the checks stay the same, so coverage counts must not change. Other files get the same treatment (flags becomes extraAngle, and pixel, left and top get names that describe what they hold), so I keep the new names consistent with that style. A test should pin down that the coverage grid from a fixed set of footprints and a fixed resolution is cell-for-cell identical before and after, including cells capped at maxoverlap.